The remote port configuration report uses an old-style set-type name and checks the comm turnaround time permission before showing its settings. The set-type and security naming should be consistent, and one communications permission should control whether every communications-related report shows its settings.

Right now this report's GetSetType returns ENPMUSetType.REMOTE_PORT_CONFIGURATION. PopulateReport only builds the settings table when EGPMUSecurity.CanView(ENSecurityItem.METER_OPTION_COMM_TURNAROUND_TIME) passes. That is the same item the turnaround-time report checks, so the remote port settings are gated by a permission named for a different feature. The set-type and security enumerations are being reworked across the project into PascalCase names. Several separate communications items (turnaround time, remote port baud rate, serial port, remote port enable/disable, comms options) are being folded into one CommunicationsSettings item. Once that lands, the old member names here will no longer compile.

I could keep the old names as aliases in the enums. That would leave the mixed naming in place, so I am switching this report to ENPMUSetType.RemotePortBits and ENSecurityItem.CommunicationsSettings instead. Two things still need a look. First, whether set-type values are persisted anywhere, so that existing data still maps to the new member. Second, how permissions already granted under the old items carry over to the merged one. A test should pin that GetSetType returns RemotePortBits, and that the settings table appears only when CommunicationsSettings can be viewed.